The payment search view model no longer builds. The OposPaymentState values it uses (Any, Offen) and other referenced names such as MbButtons.OK have been renamed elsewhere. It should compile against the current names, and finding an already settled item must still reload the list with every payment state.

In the found-item handling, the code checks whether PaymentState differs from OposPaymentState.Any. If it does, it sets reloadRequired and awaits ReloadZahlungsbelegeAsTask(OposPaymentState.Any) through TaskHelper.Await before it searches Zahlungsbelege for the matching BelegId. Because the enum value is now called All, both references break the build. The "all states" member is now All, and in the same file the default Offen becomes OnlyOpen. I rename both uses in this block rather than rewriting the logic. The comment's intent stays the same: a settled item may be missing under the current filter, so the unfiltered list has to be loaded before the search.

Across the file, MbButtons.OK becomes Ok. The SE alias now points to ControlFormattingExtensions. The Rewe permission checks now use the OposSuche* types. It is probably worth checking whether other places still compare against the old enum names. A test should confirm that when a search hit falls outside the open-only filter, it triggers a reload with All and is then found in Zahlungsbelege.